Several property setters in the head calibration view model keep a local success flag that is set from the EEPROM write result and then never read. This causes "assigned but never used" compiler warnings and makes readers think the write outcome is checked somewhere when it is not. The setters affected are self check gain, DSF current control, power drive gain, and the four RC loop values. Please remove this dead state so the build is quieter and the code says plainly what it does. Runtime behaviour must stay exactly the same.

Each of these setters does the same thing once it holds `connectDspLock` through `Monitor.TryEnter`. It parses the backing string field with `uint.TryParse`. For most of them it then reads "Product Data" / "Mode" into `currentMode`, and if that read succeeds it calls `EEParameterWrite` with the per-mode parameter name and the parsed value. Around this sits a `bool valueRead`. It is declared false, set false again inside the parse branch, and set true when the write returns true. After that nothing ever looks at it. DSF current control is slightly different: it skips the mode read and assigns the write result straight to `valueRead`. That is also never read.

So the flag is pure noise. The compiler flags it as assigned but unused, and a reader could easily assume the write result feeds into error reporting or a notification. It does not. The name `valueRead` also fits poorly, since it tracks a write and not a read, which probably shows it was copied between setters.

The smallest honest fix is to drop the variable in every setter and call `EEParameterWrite` as a plain statement, discarding its return value. I could instead wire the flag into something, such as logging or raising an error when the write fails. But that adds new behaviour, and deciding how a failed EEPROM write should reach the user is a separate question from this cleanup. Suppressing the warning with a pragma would keep the misleading code. I want every call to stay in place so the side effect of writing to the device is untouched. The surrounding comments about hashed settings and checksum mismatches stay as they are, because they describe the write itself.

I need to keep `currentMode` wherever the mode read stays. It is still the out argument of `EEParameterRead`, and that call still gates the write. The nesting therefore stays the same: parse succeeds, then mode read succeeds, then write. The DSF current control setter keeps its single level, because it never read the mode. The lock handling, the `lockTaken` check, and whatever release logic follows stay as they are. I am only editing inside the locked block. Since `valueRead` is local to each block, nothing elsewhere in the file can depend on it. I should still search the file for any other setter with the same pattern, and treat it the same way if the warning shows up there.

Edge cases are the same as before. If parsing fails, nothing is written. If the mode read fails in the setters that do one, nothing is written. If the write itself fails, the result is ignored, just as it was before. Nothing here changes what reaches the device or when.

For verification, the build should no longer warn about these locals. If the wrapper can be faked, a test should pin the unchanged behaviour. A valid numeric string with a successful mode read produces exactly one write with the expected parameter name and value. A non-numeric string produces no write. A failed mode read produces no write in the setters that check the mode. For DSF current control, a valid value produces a write without any mode read.